Pressing Back on the music selection screen does not return to the main menu. It goes to the about page instead, and the music chosen there is never applied. Back from the music screen should re-enable the main camera, apply the selected game music, refresh the sound state and return to the main menu. Separately, when the level page snaps back to its first page, the level scroll should stop and a level click should be possible again.

Right now back_Btn sends only LEVEL_MENU and ABOUT_LEVEL to MAIN_MENU. Everything else goes to the about page, and that includes MUSIC_MENU, which is wrong. I'll add MUSIC_MENU to that condition. For the music case, I first turn camera_2 back on, since the music screen probably hides it. Then I read the selection from musicScreenScriptObj.returnGameMusic(), pass it to info.setGameSound only if it isn't null, and call Sounds() so the audio state updates. The null check covers the case where the user leaves without choosing anything, and the current setting then stays. The rest of the branch still sets switchMenu and TileAds.NavigationBool, so the music case gets that for free. I still need to check that the music screen really turns camera_2 off when it opens.

In the level-page reset, where levels_page snaps to targetX1 and levelPageNo becomes 1, I'll cancel the pending "levelScroll" invoke and set levelclickcheck to 1. Without that, an animation that is still running could move the page after the snap, or clicks could stay locked. A test should check that Back from the music screen lands on the main menu with the chosen music applied, and that a reset during a scroll stays on page 1 and accepts clicks.